Three places in the energy tariff schedule lookup work out whether a date falls on Sunday by casting its DayOfWeek to an integer and comparing it with 0. It gives the right answer, but it reads like a magic number, hides the intent, and leaves an inline comment that explains the enum value instead of the rule. I want the Sunday check to read as plainly as the Saturday check next to it. The comment should state the mapping rule: Sunday, Saturday, or a collapsed Workday. Tariff selection must not change for any date.

Three methods in this business class pick an EnergyTariffSchedule: one for the current instant, one for a day, and one for a given date. Each normalises the DateTime the same way. It first chooses Summertime or Wintertime from IsDaylightSavingTime. It then maps the weekday onto LogicalTests.Domain.DayOfWeekTypes. A Sunday is detected with ((int)x.DayOfWeek) == 0. A Saturday is detected with x.DayOfWeek == DayOfWeek.Saturday. Every other day becomes Workday. The result is used to filter subSystem.EnergyTariffSchedules on DayOfWeek together with DaylightSavingTimePeriod.

Nothing is functionally broken. System.DayOfWeek defines Sunday as 0, so the integer comparison and DayOfWeek.Sunday match exactly the same dates. The trouble is readability and consistency. Two checks sit side by side in one ternary, one using an enum member and the other using a cast and a literal. A reader has to know the framework's numbering to see that 0 means Sunday. The comment above the first occurrence even spends its words explaining that Sunday is enum value 0, which shows the cast needed explaining.

My plan is to compare directly against DayOfWeek.Sunday in all three places. That mirrors the Saturday branch and keeps the ternary shape, so the mapping stays one expression per method. I will also reword the comment so it says "Sunday maps to Sunday, Saturday to Saturday, every weekday collapses to Workday." A switch expression or a shared helper method would remove the triple duplication. A helper is tempting, since the same line appears three times. But that is a bigger change touching how these methods are laid out, and the goal here is only to make the existing check self-describing. So I am keeping it to a like-for-like substitution and leaving any extraction for separate work.

This substitution cannot change behaviour. DayOfWeek.Sunday is 0 by definition, so every date maps to the same DayOfWeekTypes value as before. The daylight saving logic is untouched. So are the LINQ filters, including the time-of-day bounds in the date method, where TimeOfDay is at or after TimeStart and strictly before TimeEnd. So is the fallback that searches regardless of day of week. There are no edge cases around culture either. DateTime.DayOfWeek does not depend on culture settings, unlike a "first day of week" setting, so Sunday detection is stable everywhere.

I need to touch all three occurrences so the file stays consistent. The comment only exists above the first one, and I'll update just that comment rather than copy it into the other methods. It would be worth searching the rest of the project for the same ((int)...DayOfWeek) == 0 pattern, since other call sites probably copied it. But I won't claim they exist without checking.

For tests, the useful thing to pin down is the mapping itself across a full week. Take a known Sunday, a known Saturday, and each weekday from Monday to Friday. Assert that the selected schedule is the one keyed Sunday, Saturday and Workday respectively. Run this for both a summertime and a wintertime date, so the daylight saving branch is covered alongside it. Such a test passes both before and after the change, which is exactly what confirms it is a pure readability refactor.